The stock-transfer fragments rely on the shared BillLines helper in RenneZa.His.YaoKu.Common for totals and checks. They should stop depending on it and do that work themselves. The statistics command must still fill in each line's purchase and retail amounts and set TotalCost and TotalRetail, with both totals at zero when there are no items.

Today OnCommandStatistics hands this.Model.Items to BillLines.SumTransfer. That call computes the per-line amounts and returns two sums, which the method copies into TotalCost and TotalRetail. Its only tie to RenneZa.His.YaoKu.Common is that one call. The sibling fragments also use that class: one for duplicate stock-in rows via RepeatedStockInLines, and one for the moveOutCost and moveOutRetail entries via TransferTotals. So all three call sites need to move together. Once they do, this file's using of that namespace can go. Whether the helper class itself is still used elsewhere needs a look.

For this method I write the loop inline. It starts both sums at zero and skips the loop when Items is null. For each dynamic row it sets FPAMOUNT to QTY times FPPRICE and LSAMOUNT to QTY times LSPRICE, then adds each to its running total. QTY goes through long.Parse and the prices through decimal.Parse, each on the formatted value. So QTY must format as a whole number, or parsing throws. I note that in a comment instead of hiding it. A test should check that QTY 3 at FPPRICE 2.50 gives FPAMOUNT 7.50 and adds into TotalCost. It should check the same for LSPRICE into TotalRetail, and that null Items leaves both totals at zero.